Several test classes each build their own scratch data folder or console-capture and reflection helpers. UtilsTests keeps a private helper that makes a temp folder and points GAME_DATA_DIR at it, duplicating what the shared test boot code already offers. These copies should go so every test picks up the same fresh-data-folder behaviour from one place.

UtilsTests has a private FreshDataDir that combines Path.GetTempPath() with a "utilstests-" prefix and a new Guid, sets GAME_DATA_DIR to it and returns it. The two storage tests, LocalStorage_SavesLoadsAndClears and SimpleLocalStorage_KeepsJsonInPlayerPrefs, call it and ignore the return value. Tests.GameBoot already has NewDataDir, which the returning-player setup uses, so UtilsTests duplicates it. InfraTests does the same thing inline, and other test classes each keep their own console capture or private field reflection.

I'll drop FreshDataDir and have both tests set GAME_DATA_DIR from Tests.GameBoot.NewDataDir() themselves. Setting the variable at the call site keeps NewDataDir a plain folder maker: StartReturningPlayer needs a second folder that it fills before switching to it. With the helper gone, System.IO has no other users in this file, so its using goes too. The exact folder name changes, but nothing here reads it back. The tests should behave as before: each one starts on an empty data folder, and the save/load/clear and PlayerPrefs checks still hold when run in any order.